Reading taxonomy properties fails when the configuration has none yet, because the getter throws instead of returning nothing. Properties set through the service are also not persisted and disappear after a restart. Both should work: an empty result when none exist, and changes that stick.

GetAllTaxonomyProperties copies config.taxonomyProperties into a new Dictionary. When a configuration has never had taxonomy properties, that field is probably null, and the Dictionary copy constructor throws ArgumentNullException. Callers should get an empty dictionary in that case, not a crash. I'll keep returning a copy so callers cannot change the config's own SerializableDictionary, and return a fresh empty dictionary when the field is null. I'll leave the field itself unset, so a read has no side effect on the config.

The setter replaces config.taxonomyProperties but never persists it, so the values exist only in memory. Calling Save() right after the assignment matches how a settings service is expected to behave. I should check that other setters in this class follow the same pattern. Tests should cover two things. A config with null taxonomyProperties returns an empty dictionary. After setting properties, the saved configuration holds them when it is reloaded.